The networking event handlers, including the one for OcaNetworkMediaPortProxy, put their using directives at file level. The other event handler files in the project put them inside the namespace, and these should match. The list also carries at least one import the file does not need, Oca.Occ.DataTypes.OcaManager. Tidying this up must not change which types the native-callback methods take. Each InternalOn…Changed method must keep receiving the native pointer types it gets today, such as the blob context and the port ID, map and connection-list structures, and must not bind to the managed types with the same names.

Right now the file has its imports at compilation-unit level: Oca.HostInterface.Interfaces, several Oca.Occ.DataTypes namespaces including OcaManager, the proxy and event namespaces, and Oca.Ocf.Interfaces. The InternalOnNetworkChanged, InternalOnIDAdvertisedChanged, InternalOnSourceOrSinkChanged, InternalOnMapChanged, InternalOnConnectionsChanged and InternalOnStatusChanged methods take unqualified pointer types. These are OcaBlob*, OcaNetworkMediaPortID*, OcaNetworkMediaPortProxyOcaUint16_OcaPortIDMap* and OcaNetworkMediaPortProxyOcaNetworkMediaConnectionList*. Each method only forwards its arguments to the matching OnXxx method.

Those pointer types resolve correctly today only because of how C# looks up names. At the outermost level, a type declared in the global namespace wins over one brought in by a using at that same level. The native interop structs probably live in the global namespace. Names like OcaBlob and OcaNetworkMediaPortID probably also exist as managed types under the imported Oca.Occ.DataTypes namespaces. If I move the usings inside namespace Oca.Occ.Proxies.Workers.Networking.Events, the imports are consulted before the global namespace. The unqualified names would then bind to the managed types or become ambiguous. Either way the signatures would no longer match what the native side passes.

So moving the imports and qualifying those types have to happen together. I'll write every native struct pointer as global::OcaBlob*, global::OcaNetworkMediaPortID* and so on. One alternative is a using alias per struct, but that adds a line per type per file and hides where the type lives. Another is leaving the usings at file level, which keeps the inconsistency this task is meant to remove. The explicit global:: prefix states the intent at the point of use, so I'll go with that. The stream connector handler uses the same form in its companion partial file.

I'll leave the by-value parameters alone: OcaNetworkMediaSourceOrSink, OcaNetworkMediaPortStatus, OcaPropertyChangeType and the plain uint network. I still need to check that none of them also has a global-namespace twin; if one does, the move would silently rebind it too. The OcaManager import gets dropped. If the build shows something in the file still needs it, I'll add it back inside the namespace. The handler also imports Oca.Occ.Proxies.Workers.Networking, which encloses its own namespace. That is redundant but harmless, and I'll leave it in place.

The same treatment has to go to the sibling handlers. The Ixlato port handler has the same shape with its encoding and label list pointers. The stream connector handler also needs it, along with its partial class carrying the constructor and the OnXxx methods. A few more event handler files in the same family probably need it too. I'll check each file's unqualified pointer parameters against the global namespace rather than assume they all follow this pattern. The OnXxx partial methods that these forwarders call must use the same global:: spellings, or the calls won't compile.

For verification, a clean compile is the first signal, since a wrong binding usually shows up as an ambiguity error or a mismatched pointer argument. A silent rebind would not fail the build, though. So I want a test that reflects over each InternalOn…Changed method and checks its pointer parameters. Each element type should have an empty namespace and the expected struct name, for example OcaBlob and OcaNetworkMediaPortProxyOcaNetworkMediaConnectionList. That pins the native interop contract even if imports are rearranged again later.